After the terms page (opened from the main tool bar) has been left once, going back to it and then editing a term item stops the page from reflecting changes. An item that is added or edited should show on the page, and it should be kept for the next start. Today the terms page loses track of the term data after the first visit.

Today the code finds the DiagnosisTerm plugin's TermsViewViewModel among ClientPluginContainer.AvailablePlugins and calls ShowPageAsync with false as the second argument. I read that argument as the cache flag. The plugin hands back the same view model every time. Because the page is shown uncached, the next page shown disposes it, and the term item editor counts as such a page. Disposing unhooks it from the term manager's change notifications for good. So on a later visit, or after editing an item, the page no longer updates.

The fix is to show the page cached by passing true. I could make the view model survive disposal or re-subscribe itself, but caching fits the fact that the plugin owns one long-lived instance. I am leaving a short comment that explains this.

The test harness needs page registrations for ITermsViewViewModel and ITermItemEditorWindowViewModel. The test should pin down several things:
- the same view model comes back on a second visit;
- an added item shows in the list;
- Confirm in the editor updates that item;
- the item survives a restart on the same data folder.